The names of the DRASATOR Modbus exception codes no longer match what the device protocol defines. When a write-single-parameter request fails, the error description shows names like ParameterNotExist or InvalidParameterValue instead of the protocol's terms. The same mismatch appears for read-parameter, execute-function and general exceptions. These descriptions need to use the protocol's terminology so users and support can match reported errors to the device documentation.

In the write-single-parameter command, GetMappedErrorCode and GetModbusErrorCodeDescription test the exception byte against WriteSingleParameterExceptionCode members. Today the description returns the enum member's name through ToString. That means the member names are user-visible text, and renaming the enum is how the descriptions get fixed. The enum is being renamed to follow the protocol: ParameterNotExist becomes UnknownParameterId and InvalidParameterValue becomes WrongType. ParameterNotChangeable and AccessRightsError keep their names. Both methods in this command have to follow the rename or they won't compile. The mapping itself stays as it is. UnknownParameterId and WrongType still map to InvalidArgument, ParameterNotChangeable still maps to ValueNotPermitted, and unknown codes still fall through to the base class. I could add a separate display-name table instead of renaming, but that would leave the enum and the documentation out of step, so I'd rather rename.

The same rename applies to the read-parameter, execute-function and general exception enums, and their commands need the matching updates. I still need to check any other references to the old members across the project. I'm assuming the numeric byte values stay the same, since only names change. Tests should check that each write exception byte still maps to the same NACKErrorCode, and that the description for each listed code is the new name. They should also check that a code outside the list is still described by the base class.